The folder-tracking database is looked up in different places depending on which step runs. One step uses the user's home directory, while the folder-table methods use the machine-wide data directory (for example /usr/share). They never see the same file, and none of them creates the database, so on a fresh install every step fails its existence check. All steps should find one per-user database. If it is missing, it should be created with the proper schema so exports work without manual setup.

Today FourThree and the other folder-table method further down build their path from Environment.SpecialFolder.CommonApplicationData plus PRODUCTROOTDIR, PRODUCTNAMEDIR and DBNAME. They then bail out if File.Exists fails. The root-table code elsewhere uses SpecialFolder.Personal, the home directory, so it points at a different file. The FourThree comment says plainly that the database "must already exist". The result is that nothing in this path ever produces it, and the steps disagree on where it is.

I'll switch every caller to SpecialFolder.ApplicationData, which resolves to ~/.config here. That folder is per-user and writable, which the machine-wide directory usually is not. I'll route each assembled path through CreateDb, which builds the database from schema.sql when it is missing and hands back the path. I won't rely on SQLite creating the file on open. As the root-table code notes, that yields an empty file with no tables, which is worse than failing. The existing File.Exists checks stay, so a failed creation still falls into the old error path. The FourThree summary and the path example comment need updating to match.

Edge cases I want to look at: whether CreateDb creates the intermediate PRODUCTROOTDIR/PRODUCTNAMEDIR directories, and whether schema.sql can be found at run time. Users who already have a database in the old home-directory or machine-wide location will silently start with a fresh one. That is probably acceptable, but it is worth noting. A test should point ApplicationData at an empty temporary home, run FourThree and then the other method, and check two things: that exactly one database file appears under ~/.config with the schema's tables, and that the row index FourThree leaves in ConstantsDll.FolderTableIndex is the one FourFour later uses.